The shift-task detail dialog, like the extra-task and login dialogs, ends by just hiding itself. The caller gets no meaningful answer from showing it and has to infer the outcome from the form's fields. When OK is pressed the dialog should report OK, and when cancelled it should report Cancel. The recorded results must stay readable afterwards.

Right now frmTaskDetail finishes both paths with Me.Hide(). The OK path first sets taskStatus and calls createDataString. The cancel path, btnTaskNotDone_Click, sets cancelled = True. Hiding does end the modal loop and leaves the instance alive, so the caller can still read taskStatus, data, dataString, comment and cancelled. But what ShowDialog returns is not tied to which button was pressed. The WinForms way to end a modal dialog with an outcome is to set DialogResult. That also ends the loop without disposing the form, so the instance stays readable. I am setting OK on the completion path and Cancel on btnTaskCancel, and keeping the cancelled flag so existing callers behave as before. I am also updating the class summary and the inline comment so they no longer talk about hiding.

The same switch applies to frmExtraTask and frmLogin. In frmLogin, log out also reports OK because it returns values (an empty login and "*"). Callers probably still need a look to see whether any rely on Hide-specific behaviour. Closing via the window's close box should give Cancel, but it does not set cancelled, and callers are worth checking for that. A test should confirm that ShowDialog returns OK after completing a task and Cancel after btnTaskCancel, and that the result fields remain readable on the instance afterwards.